The round chart views name the same ideas differently. The shared base declares one closest-point lookup, while the polar and Smith views each override it under their own method name. The polar view also reaches its series' and sectors' axis, and the chart centre, through names that no longer line up with the rest of the round-view code. The polar view should build again against the shared base, with the same naming as the other round views. Closest-point lookup, auto-fit bounds and sector redraw on axis changes must keep working for polar charts.

In the polar view, several code paths read each series' or sector's axis through `m_axisMagnitude`. One frees a sector's draw data when its axis changes, one collects the series bound to a given axis, and one computes the auto-fit data bounds. The bounds code, the closest-point override and the index lookup that follows it also take the chart centre from `polarCenter`. The closest-point override is declared as `FindNearestPoint`. Meanwhile the round-view base declares its abstract lookup, and the virtual helper that loops over all series and calls it, as `FindClosestPoint`. The Smith view now overrides that same name too. An override with a different name no longer overrides anything, so the polar view stops compiling.

The fix is to follow the shared names rather than add a forwarding shim or keep a local alias. The polar override becomes `FindClosestPoint`, so the base loop reaches it directly. The axis reference on polar series and sectors becomes `m_axisPolar`, which matches how the Smith series now expose `m_axisSmith`. The centre comes from `DrawingCenter`. Keeping an old name beside a new one would leave two ways to reach the same thing, and the mixed naming in round views is the very problem being fixed. I still need to confirm that the polar series and sector classes expose `m_axisPolar` as the same axis object `m_axisMagnitude` held. I also need to check that `DrawingCenter` gives the same screen point `polarCenter` did, because the clip tests compare distances to it.

I want the surrounding logic to stay as it is. In the bounds code, clipping still compares `DistanceSquared` to the squared radius. Points outside the clip circle are skipped only when `ClipInsideGraph` is set, and bounds stay in pixels. The lookup still starts from a NaN distance, so a series whose points are all clipped returns (NaN, NaN). The index lookup still counts with `m_iItemCount`, while the closest-point lookup uses `Points.Length`. I update the comment that contrasts the two so it names the lookup correctly, but I leave the difference itself alone.

Other code has to move with this. I need to find every other caller of the old polar method name, and every use of `m_axisMagnitude` or `polarCenter` in other polar code such as axes and markers. Those still need a look so nothing is left referring to members that no longer exist. The sector cleanup and the series-by-axis collection compare axis references by identity, so they only stay correct if the renamed field holds the same object.

A test should put a few points on a polar chart and ask the base lookup for the closest point to a mouse location. It should check that the polar override is actually reached, that the expected screen point and distance come back, and that NaN comes back when every point is clipped. A second test should pin the auto-fit bounds with `ClipInsideGraph` on and off. A third should change a sector's polar axis and confirm its draw data is freed.